When someone picks photos to send in a conversation, each one is passed to the same handler the Send button uses. Any failure along the way, such as a failed upload, is never shown to the user. Photo sends should report failures in an alert the user can see and dismiss, and a failed photo should not leave the screen stuck in a busy state.

Today the "SelectedPhotos" MessagingCenter subscription loops over the selected items, casts each to Photo, and calls SendButtonClicked(photo.Path). That is the command handler. It is probably async void or fire-and-forget, so the loop neither awaits it nor sees its exceptions. A failure then never reaches this code and shows nothing to the user. It can also leave IsBusy set. I'd rather await the underlying SendMessage(path) directly, and I have to confirm it returns a Task. That also makes photos send one after another instead of all firing at once.

To do that I'll make the subscription lambda async and wrap each send in try/catch. On an exception I reset IsBusy to false and call ShowPopup("Alert", exception.Message, "Ok"). The loop then moves on to the next photo, so one failure doesn't stop the rest. I still need to check whether SendMessage already sets or clears IsBusy itself. A test should make SendMessage throw for one of several photos and check three things: a popup is shown, IsBusy ends up false, and the remaining photos are still sent.